The single-argument update overloads for the billing period option, call type and carrier plan config tables create their own data adapter and connection internally, but never release them afterwards. Each save therefore leaves a connection and adapter waiting for garbage collection. This can drain the connection pool under repeated saves. These overloads should clean up the resources they create themselves once the update finishes, including when it throws.

Right now Update_tblConfig_CA_BillingPeriodOption(DataTable), Update_tblConfig_CA_CallType(DataTable) and Update_tblConfig_CA_CarrierPlan(DataTable) each call their Get_…Adapter factory. They then hand the adapter to the two-argument overload and return. The adapter, and the SqlConnection hanging off its SelectCommand, are never disposed. Because these overloads own what they created, they are the right place to dispose it. The overloads that take a caller's connection and transaction must stay untouched, since the caller owns those objects. The inner (table, adapter) overload also shouldn't dispose, because it may receive an adapter the caller wants to keep using.

I'll wrap the call in a using block for adapter.SelectCommand.Connection and another for the adapter itself, so both are released even when the update throws. Disposing the adapter does not close its commands' connection, so the connection needs its own using. I'm assuming the insert, update and delete commands share that same connection object. That depends on how the Get_…Adapter methods build them and still needs a look; if any command has its own connection, that one leaks too. Other tables in this file probably have the same pattern and are worth checking. A test should save through each parameterless-connection overload repeatedly, and also on a failing update. It should confirm the connection ends up closed and disposed, and that the pool isn't exhausted.